Showing a simple text popup is harder than it should be. Some callers try to pass the title and an "error" icon as named arguments (`content_title:` and `type:`), but no parameters have those names, so those call sites don't compile. Every caller must also pass an icon even when it has none, and must wrap a single button in an array. I want `ShowTextMessage` and `ShowTextMessageYesNo` to accept just text and title and to take a single button directly. Named arguments should read clearly, so dependent modules build and stay short.

Right now `ShowTextMessage` requires `icon` as a positional parameter, while buttons, `showInForeignPark` and `onClose` are optional. A null buttons array becomes a single "alert_button_ok" button. `ShowTextMessageYesNo` requires both `icon` and `yesDelegate`. The deco-slot container call site uses `content_title:` and `type:`, and the evo-level one uses `type:`, which match no parameter, so they have to switch to `title:` and `icon:`. The payment request's `ShowConfirmationPopup` passes an `OnClose` declared as `NotificationButton.NotificationDelegate` into the config builder, and that should become `NotificationDelegate` so it agrees with the close delegate type used elsewhere.

I'll give `icon` a default of null on both messages. I'll make the yes delegate optional and rename it `onYesDelegate` to match `onClose`. I'll add a `ShowTextMessage` overload that takes one `NotificationButton` and forwards it as a one-element array. `NotificationConfig` gets the same single-button overload, and its `type` parameter becomes `notificationType`. Adding overloads keeps existing array callers working, which I prefer to changing the array parameter to `params`.

There are edge cases. Passing a bare `null` as the fifth argument probably becomes ambiguous between the array and single-button overloads. A null single button would produce an array holding null rather than the default OK button. A null yes delegate gives a Yes button with no action. I still need to check how a null icon is handled downstream, and to search for any caller that uses `yesDelegate:` or `type:` by name. Tests should pin down that text and title alone give exactly one OK button, that the single-button overload yields exactly that button, and that Yes/No order is preserved.